The code comments carry bookkeeping labels that mean nothing to someone reading the code. CollectionViewModel numbers its change handlers with circled digits, and SettingsViewModel tags its doc comments with requirement IDs. Remove these labels so the comments describe only behaviour. Nothing should work differently.

In CollectionViewModel, the two partial change handlers have comments that begin with ① and ②. OnSelectedCollectionChanged awaits RefreshAssetsAsync, and OnSelectedCollectionAssetChanged forwards the asset to _preview.ShowPreview. The numbers look like references to an external list. They add nothing once the comment text explains each handler. The settings view model has the same problem with prefixes like REQ-054, REQ-010 and REQ-055. I'm cleaning up both files together so the style stays consistent.

I'm keeping the Japanese comment text and only dropping the markers. The text still explains what each handler does and how failures are routed, so rewriting it would be churn. This touches comments only, and no code changes. A rebuild is enough to confirm that. There's no behaviour for a test to pin down. It's probably worth searching the rest of the codebase for leftover circled numbers or REQ- tags.